When a receipt fails validation (for example "No existe la empresa con RUC 99"), the load procedure still sends it to document generation and marks it ComprobanteProcesado 2. A later run then skips it forever, even after the cause is fixed. Rows with an error should instead stay pending at status 1 with the message recorded, and only error-free rows should be generated and marked done. That way a fixed receipt is retried on the next run.

Today the generation pass reads every ComprobantesXML row at status 0 or 1 through cursor P007H7. This pass is not filtered by company. For each row it calls prcgenerarcfe and then sets ComprobanteProcesado to 2 via P007H8, whatever A460ComprobanteError holds. That is why the tests expect "1|2|" plus the error text for failed rows: the failure is recorded, but the row is closed anyway. I will check A460ComprobanteError inside the loop and generate and update only when it is 0. Another option is to filter in the cursor's WHERE clause, but the error value is already read for each row, and keeping the cursor as it is limits the change to one spot. I will also update the class summary and the inline comment.

The tests have to follow. The rows with the missing company and the FE error should now read "1|1|" plus the message. In the concurrent-submit test, the wait loop should stop once one row reaches status 2, not two, because the failed row "b" stays at 1. The missing-company case should still leave FECab empty.